The bootloader message handler does not build against the current protocol library. It still uses old names for the NETv2.1 bootloader commands (erase, read, write, execute) and for the positive response code, and it imports a sessions namespace it no longer needs. It should compile against the library's current naming and behave exactly as before when handling erase, read, write and execute replies and events.

The receive switch in this handler dispatches on rxNetMsg.Header.Command using NETv21Msg.Command.ErasePage, Read, Write and Execute. Erase and write success is decided by comparing ResponseCode with NetMsg.RespCode.Positive, and the event path returns early when the code is anything other than Positive. The protocol library now names these Bootloader_Erase, Bootloader_Read, Bootloader_Write, Bootloader_Exec and RespCode.OK. The neighbouring device code is moving the same way: its NETv1 and NETv2 command names change, and its NoError check becomes OK. So I will rename here too rather than add aliases in the library. Aliases would keep two sets of names alive. I also drop the using of Norberio.Sessions, which this file probably no longer references.

The logic must not change. The same four cases route to HandleRxErase, HandleRxRead, HandleRxWrite and HandleExecute. Only an exact OK still counts as success. Any other positive-class code on an event is still ignored without reporting progress or completion. I still need to confirm that OK maps to the value Positive used to have, or the comparisons would quietly shift. A test should feed each bootloader reply, with OK and with a non-OK code, and check that erase and write report success only for OK and that a non-OK event is ignored.